The camp picker test proves that choosing and confirming a side sets the character's camp and closes the picker. It does not check that the main screen then names that camp. The choice should be confirmed where the player sees it, next to the level on the main screen's name label.

Right now CampPickerSetsTheCamp taps "good" and then "btn_sure". It pumps until PlayerManager.characterInfo.camp is 1 and asserts that the picker is hidden. Nothing checks what the player sees. If the camp were stored but GUIManager.MainGUIPanel.Lable_Name kept its old text, the test would still pass. I want the test to pin down the visible result: after confirming, the label reads "1레벨 선의 진영", the level followed by the camp's name.

I'll put the assertion right after the pump on camp == 1, so the label is read only once the camp is known to be set. The picker-closed check stays last. I'll also update the comment above the test so it says the camp is named on the main screen. The exact string probably comes from localized text that the label refresh uses, so I still need to check how that text is loaded in the headless run. If the label were only refreshed on some later event, this check would fail.